Two statistics helpers give misleading numbers. GetTValue ignores its confidence argument and always returns the 95% two-sided value, so any caller asking for 90% or 99% intervals gets the wrong width. The standard-error calculation returns the sample standard deviation rather than the standard error of the mean. Both should return what their names and parameters promise, so confidence intervals built on them are correct.

Right now GetTValue picks from the T95 table when df is below its length and falls back to T95_Limit otherwise, regardless of the confidence passed in. Its doc comment even says the argument is ignored. I'll keep the table for exactly 0.95, since it's fast and already trusted, and only compute when confidence differs and df is positive. That leaves df 0 giving infinity and negative df throwing, as the comment describes. For other confidences I can use the relation that the two-sided tail probability equals the regularized incomplete beta I(df/(df+t²); df/2, 1/2). I'll invert it by bisection on t between 0 and a large upper bound, because the function is monotone in t and the project's SpecialFunction.IncompleteBetaFunction is available. A closed-form or series inverse would be more code to trust. Its float arguments cap precision, which is acceptable for interval widths.

The stdErr block computes sigma as the sum of squared deviations and takes sqrt(sigma/(count-1)), while its comment admits it isn't divided by sqrt(count). I'll divide by Math.Sqrt(count) and update the comment. Callers that relied on the old standard-deviation value probably need a look. Tests should check 0.95 still matches the table, known t values at other confidences (for example 0.99 at a few df), and stdErr equals SD/√n on a small sample.